The Common.Unit classes spell the killable types (TKillable, IOnKillableElementKilled, the killable lists and refs) in mixed ways: sometimes with a Generic. or Common.Generic. prefix, sometimes without. TGroup should use the plain names, matching the other unit classes, while behaving exactly as before.

TGroup derives from Generic.TKillable and Generic.IOnKillableElementKilled. It holds a Generic.TKillableListWithEvent<TUnit> built with itself as the listener. Its OnKillableElementKilled takes a Generic.TKillable and a Generic.TKillableRefBase, and it kills the group only when the group is not already dead and UnitList.Count is 0. Elsewhere in Common.Unit, one class already uses a bare TKillable next to a qualified Generic.TKillableRefBase, so the spelling is inconsistent. The same cleanup is happening in TCharm, TOrderWithUnit, TOrderWithUnitAndInt and that mobile class. Probably the killable types are now reachable from Common.Unit without the prefix, whether through a using directive or a namespace move, and I still need to confirm which.

The rule is to change only the names, not the logic. The interface signature has to stay identical so the class still implements it. The risk is a name clash: if another TKillable or TKillableRefBase is in scope, the bare name becomes ambiguous, so a full build is the real check. A test should confirm that a group survives a unit death while other units remain, and that it is removed from World.GroupDico once its last unit dies.